Opening an item for editing can crash the page when its group or unit isn't among the picker's loaded entries, or when the picker lists haven't loaded. Errors in the delete/refresh flow are swallowed silently, so the loading overlay can stay up with no explanation. Editing should open cleanly, and failures should tell the user what happened.

When the edit form is filled, I map Model.groupid and Model.unitid to names through PickerItemGroup and PickerItemUnit, then look up each name's index in the picker Items. FirstOrDefault returns null when no entry matches, and the code then reads groupname or unitname on that null and throws. It also throws if the lists themselves are null. I'll use null-conditional access on the list and on the FirstOrDefault result. IndexOf then gets null and probably returns -1, which leaves the picker unselected instead of crashing. That is better than guarding with an if/else per picker, and the id-to-name-to-index mapping stays as it is.

In the async handler that ends by calling LoadData, the catch is empty. If anything throws, the overlay probably stays visible and the user sees nothing. I'll hide overlay in the catch and show DisplayAlert with ex.Message. A test should check that editing an item with an unknown groupid or unitid opens with no selection, and that a forced failure hides the overlay and shows the alert.